The CSBOX class is hard to follow because some names say the wrong thing. The constructor's first parameter is called sboxnbr, the same name as the field it sets. That hides that the argument is a count of key bits, which gets divided by 64 to give the number of tables. In separate(), the loop counters SB and sb differ only in case, so the bit index and the byte index are easy to mix up. I want names that say what each value is, with no change in behaviour.

The constructor takes an Int16 named sboxnbr and assigns this.sboxnbr = Convert.ToInt16(sboxnbr / 64). The parameter and the field share a name, so only the this. prefix tells them apart. The doc comment already has to explain that the argument is a count of key bits, not a table count. Calling the parameter keylength makes the division by 64 read naturally and lets the comment use the same word. In separate(), the outer loop runs over output bit positions 0..7 and the inner loop over all 256 byte values. Naming those counters SB and sb, differing only in case, invites swapping them in the baseFunctions indices. I'll use k for the bit position and b for the byte value, and update the comment that describes outbit as 1 << k.

I'm not renaming the field sboxnbr itself, even though it's the other half of the clash. It is probably read elsewhere in the class, so renaming it would spread the edit. Renaming only the local name stays contained and keeps behaviour identical. The other files get the same treatment: opaque temporaries get names that describe their role. None of this touches logic.

A call site that passes the argument by name would break, so calls to CSBOX still need a check. Positional calls are unaffected. A test should confirm that constructing CSBOX with a given bit count and key still yields the same table count and the same baseFunctions contents for both FwrdSbox and InvSbox as before the rename.